The lighting screen for 007 cannot state plainly what its lamp and group commands mean. It needs a way to say that no lamp part is being set, that only a group's brightness is being set, and that the master setting carried with a group command is applied. Without these names, the screen's intent is unclear and harder to keep correct.

The lamp-state flags enum currently stops at BacklightState = 128. It has no zero value to mean that nothing is set, and no name for setting only the brightness. The SetMasterOptions enum already gives 008's LightingService2 the aliases Brightness and Intensity, both equal to kSetMasterOptions_Apply. Nothing there names what 007's lighting screen does, which is to apply the master setting that its group commands carry.

I'll follow the same alias pattern and not add new bits. In the lamp enum I'll add None = 0 and Intensity = kSetLampStateOptions_SetBrightness. In SetMasterOptions I'll add Enable = kSetMasterOptions_Apply. Because these are aliases, the values on the wire stay the same and only the names change. One thing to watch is that a duplicate value prints under whichever name the runtime picks, so any ToString or round-trip logging could change. The 007 screen code still has to be switched over to use the new names. A test should check the numeric values: None is 0, Intensity equals SetBrightness, and Enable equals Apply.